The support page hardcodes the support address, the privacy address and the main site URL. They appear as literal strings in the displayed labels, in the two "send mail" buttons and in the website button. Shared licensing configuration already holds the contact details used elsewhere in the app. Whenever an address or domain changes, this page can drift out of sync: it might show one address and open a mail draft to another. The page should take all three values from that single shared configuration, so that what it shows and what it opens always match.

Today, in `OnNavigatedTo`, `SupportPage` sets `SupportMailText` and `PrivacyMailText` from literal strings. `Mail_Click` and `PrivacyMail_Click` each build a mailto URI from another copy of the same literal addresses, followed by an escaped, localized subject. `Site_Click` opens a literal site URL. Every other outbound link on the page except the ExifTool link already comes from `LicenseConfig`: `ContactUrl`, `FaqUrl`, `LegalNoticeUrl` and the privacy link. So the page mixes two sources of truth. The email addresses are duplicated within the file, and a label and its button can disagree after a partial edit.

The fix is to read `LicenseConfig.SupportEmail`, `LicenseConfig.PrivacyEmail` and `LicenseConfig.BaseUrl` everywhere the literals appear now. I'm not adding page-local constants. That would remove the duplication inside this file, but it would still leave a second copy of data that `LicenseConfig` owns. Before switching, I'll check that those members hold the values the page uses today, so nothing visible changes. For `BaseUrl`, that means checking it is a full absolute URL that `Open` can launch as is. A bare host, or a form with a trailing path, would behave differently from the current literal.

For the mail buttons, I'll interpolate the address into the mailto prefix and leave the subject handling untouched. `Uri.EscapeDataString` still wraps the localized subject, because that text has spaces and an em dash. The address itself isn't escaped, and it doesn't need to be as long as the configured value is a plain address. If the configuration ever allowed a display-name form or stray whitespace, the mailto link would break. That's a reason to keep the config value a bare address, not something to patch here.

While I'm in the file, I'll tidy the fully qualified names. `ExifFeather.Core.Metadata.MediaFormats` appears twice in the formats summary, and `Windows.ApplicationModel.DataTransfer.DataPackage` and `Clipboard` appear in `CopyDiag_Click`. Adding `using` directives for those two namespaces makes these lines shorter. I need to confirm that `Clipboard` and `MediaFormats` don't become ambiguous with a type of the same name in `Microsoft.UI.Xaml`, `ExifFeather.App.Services` or the other imported namespaces. If one does, I'll qualify it again rather than alias it. The formats grouping logic, the clipboard behaviour and the success InfoBar message stay exactly as they are.

Nothing else should need to change as long as `LicenseConfig` already exposes these members. If any of them turns out to be missing, it belongs in `LicenseConfig` next to `ContactUrl` and `FaqUrl`, not on the page. The XAML only binds the text blocks by name, so it stays as it is.

A test should pin down that the displayed support and privacy texts equal the configured addresses. It should check that the support mailto URI starts with "mailto:" plus the support address, then "?subject=", then the escaped localized subject containing the version, and the same for the privacy mailto. It should also check that the site button opens exactly `LicenseConfig.BaseUrl`. If the URI building can't be reached without UI, I'll at least verify by hand that each button opens the target it shows.